Several scripts that derive from BaseGameObjectScript, including the single-object rotation script, Inc_Rotation_UpDown, HorizontalMenu and _T_AllInOne_Prefabs, mark their methods as overrides. The base class has no matching virtual members for them, so the compiler rejects these scripts and the project does not build. I want these scripts to compile again with their runtime behaviour unchanged: touch rotation, the horizontal menu and the prefab browsing should work as before. Subclasses must still be able to specialise these methods.

In the rotation script, detectQuadrantTouched, detectTouchDirection, rotationWithQuadrantAndDirection, rotateObject, detectTouchEvents, setObjectIsRotating, Update and Main are all declared `public override`. The same pattern appears in the sibling scripts: moveAction, getTouchDirection and resetMoveIndicators in Inc_Rotation_UpDown, the menu drawing and texture helpers in HorizontalMenu, and the asset-bundle callbacks and navigation methods in _T_AllInOne_Prefabs. C# accepts `override` only when the base declares a virtual or abstract member with the same signature. BaseGameObjectScript probably declares none of these, and that is why the build fails.

I could add virtual stubs for every one of these names to BaseGameObjectScript. That would turn the shared base into a grab-bag of quadrant detection, menu textures and prefab navigation, which most subclasses have no use for. Removing the modifier altogether would also compile, but it would stop any further subclass from specialising the behaviour. So I am changing each `override` to `virtual`. The bodies stay as they are. Each script then introduces its own virtual members, and anything deriving from it can still override them.

There is one edge case. If BaseGameObjectScript does declare some of these members as virtual, perhaps Update, Start or detectTouchEvents, then `virtual` in the subclass hides the base member. The compiler warns about that, and calls made through a base-typed reference would no longer reach the subclass. I still need to check the base class for each name. Unity most likely invokes Update and Start by name, so the engine would still call them, but code that calls detectTouchEvents through the base type would need a look. The same edit has to be applied consistently to the other scripts that also change. Any class deriving from these scripts should also be checked to confirm its own `override` still finds a virtual member. A test should check three things: the whole project compiles, a one-finger swipe on a quadrant still rotates the object in the same direction for each device orientation, and the isRotating flag on GUIStateManager is still set.